Several drawing routines in the form code position windows, cursors, images and touch areas using named constants whose names have nothing to do with those spots. A map-centre constant sets a touch area's Y, a base-list position sets an icon offset and a menu image width, and a maker-area width sets a window width. A reader cannot tell what each number means, and retuning any of those constants for its real purpose would silently move unrelated UI. These screens should use their own plain coordinates, drawn exactly where they appear today.

Right now the talk window, the event window, the manual window, the result box and the team member view in this file take some coordinates from shared constants: WORLDMAP_CENTER_PX, DEF_WSIZE_H1, DEVELROAD_PY, DEF_WSIZE_H3, MAKERAREA_ONE_W, DEF_WSIZE_W8 and BASES_PY. In every one of these places the constant is passed as a plain pixel value: the Y of the button touch area, the Y of the talk window's seb sprite, the height of the event window, the Y of the blinking next-page marker, the width of the flickering 24 px strip from resEvent_.img[7], the width of the manual window, the RateConvert end value for the box width, and the offset in iconX. None of these names describes what the number does at that spot.

The values probably just happen to match: 164 for the touch Y, 168 and 204 for the two seb Ys, 170 for the event window, 180 for the strip and manual widths, 232 for the box width, and 134 in the iconX offset. Before I replace any of them I have to read each constant's definition and confirm it holds exactly that value today, because the goal is no visible change. Any mismatch would move a window or a touch area by a few pixels, and that is easy to miss.

I could add new, well-named constants for each spot instead. I prefer literals. Most of these are one-off layout numbers, and the code around them already works that way: DrawBox(g, 27, 82, 214, 159, 1), DrawWindow(g, 202, 122, ...), the 79 px clip, and the 17 px button height are all written inline. Literals keep each screen readable on its own and remove the hidden link to an unrelated feature. I keep iconX = posX + 27 - 134 in the same form, with only the constant swapped for its value. I do not fold the arithmetic, since I cannot say what the 134 means there and changing the expression would hide that.

The same pattern is in other forms. The shop form uses BASES_PY as the menu image width and touch width, DEF_WSIZE_H8 and DEF_WSIZE_H6 as footer Ys, HSCPOS_Y as a window height, and MAKERAREA_ONE_W in a value X. The activity form copies the event window code with DEVELROAD_PY, DEF_WSIZE_H3 and MAKERAREA_ONE_W. SubForm uses TRCX for character rows, and DEVELROAD_PY, DEF_WSIZE_H1, DEF_WSIZE_H3 and DEF_WSIZE_H6 for its window, guest row, cursor and footer. I should fix all of these together so the same constant does not keep the hidden link in one file after I remove it from another. I should not delete the constants, though. Their real owners, such as the world map, develop road, maker area and base screens, probably still use them, and that needs a check.

Expressions should keep their evaluation order. In AddTouch only the Y term changes, and the margin halves still subtract from it. The blink and flicker conditions on frame_ stay the same, and so does the 131072 | buttonIndex touch id.

To test this, I would compare the drawn rectangles and touch areas for the talk, event, manual and result screens, and the team view, before and after. The positions should be identical frame for frame, including at frame 61, where the marker first appears. A simple extra check is to assert that each old constant still equals the literal that replaced it, for as long as the constants exist. That catches any value I misread.